When the operation fails with an exception, the waiting screen stays up with the spinner still running and nothing for the user to act on. After a failure the user should see an error message and a way to continue, instead of being stuck on a screen that never finishes.

Right now the catch block logs the exception to Rollbar. When displayErrorMSG is on, it also pushes a popup saying "An error has occurred." After that it starts a one-second timer that clears a flag. The old comment says this keeps Cancel working after an exception, while Accept stays unsubscribed. On the page itself, though, WaitingLabel and activityIndicator stay visible, and with displayErrorMSG off the user gets no signal that anything went wrong.

I want to hide WaitingLabel and activityIndicator at the start of the catch block and add ErrorLabel and ContinueButton to stack. Doing it first means the page shows the failure whether or not the popup appears. I'll reword the comment to say Continue, since that's the control the flag now guards. One thing to check is whether ErrorLabel or ContinueButton could already be in stack, for example after a retry, because adding them a second time would probably throw. A test should cover the off case: with displayErrorMSG off, an exception should swap the spinner for the error label and the Continue button.